On the Bar Chart Two Year page, a failed chart save leaves the chart with the temporary white backgrounds that were applied for the capture. The page should instead go back to its normal themed look. That way a failed save changes only the alert the user sees.

The save handler stores Chart.Background and Chart.AreaBackgroundColor and sets both to white for the capture. After the image is written it puts them back. The stored values are locals declared inside the try block, so the catch cannot reach them. If saving throws, the catch discards the exception and shows the permissions alert, and the chart stays white. I move both captures to just before the try so they are in scope in the catch. There the catch assigns them back before DisplayAlert. The success path keeps its own restore.

A finally block looks tidier, but I leave the existing success-path restore as it is. Whether it has platform-specific handling, as the gender pie chart page does, still needs a look. The gender pie chart page gets the same fix, so the two pages behave alike. A test should make the save throw and check that both background properties equal their values from before the save.